The sales-order picking test claims to check that stock already reserved by other orders is subtracted before a line is cut. Its comment says 10 on hand minus 3 reserved leaves 7 free. But A2 asks for only 6, so nothing is cut and the subtraction is never tested. The test should ask for more than the free quantity, so a wrong free-stock calculation would fail it.

Right now A1 asks for 8 with 5 on hand and is cut to 5. A2 asks for 6 against 7 free units, so it goes through untouched. Only one problem gets logged, the subtotal uses 6 × 500, and the stored reservation for A2 ends at 9, which is the existing 3 plus 6. None of that tells me whether the 3 reserved units are really subtracted. If the picking logic ignored reservations and saw 10 free, A2 would still come out at 6 and the test would pass. The case that matters, where an item has stock on hand but part of it is held by another order, has no real coverage.

I'll raise A2's request to 8, the same as A1. That is above the 7 free units but below the 10 on hand, so only a correct subtraction gives 7. A logic that ignores reservations would keep 8 and fail. The test then needs to expect A2's cantidadpres to be 7, two entries in LogProblems (one cut per article), a subtotal of 5 × 1000 + 7 × 500, and an A2 reservation of 10, the earlier 3 plus the new 7. Checking cantidadsugerida on A2 would also be reasonable, but A1 already covers that. No production code changes; the point is to make this test strong enough to catch a regression.